In the Zoo application editor, clicking Save with no engine selected shows an "Empty engine" warning, but the edit form still closes and the application is dropped. The form should stay open after that warning so the user can fix the entry or cancel.

The save button in the designer code has its DialogResult set to OK. In WinForms that means a click closes a modally shown form with OK unless the click handler sets the form's DialogResult back to None. So the "Empty engine" message box appears, and then the form closes anyway. Whether that OK result is what drops the blog application probably needs a look in the caller. I want to clear that DialogResult setting on buttonSave. The handler then owns the close: it should set the form's DialogResult to OK only after validation passes. I still need to check that the handler really does this on the success path. If it doesn't, a valid save would stop closing the form.

I prefer this to cancelling a FormClosing event, since that keeps the close decision in one place. The cancel button should keep its behaviour. The test should create "blog", click Save, and see the "Empty engine" dialog. It should then see the "Edit Zoo Application" form still open, cancel it, and check that the apps list is empty.